The test helper that starts a fresh game gives every test the same device, and it cannot be changed. So tests cannot play a Korean-language phone or an EU network country. Also, a setting one test changes, such as ad fill or payment success, leaks into the next start. Each start should begin from a known default device. A test should be able to adjust that device before the game boots, and should also be able to restart on the same save folder.

Right now `Play.Start` makes a new temp data folder under game-tests, creates it, and calls `GameHost.Start` with the scene. It never touches the device-level statics the game reads at boot. Those are `Application.systemLanguage`, `NativeAdPay.NetworkCountry`, `NativeAdPay.TestFill`, `NativeAdPay.TestPay` and `GameServer.Country`. Whatever one test leaves in them carries into the next. The new start tests need a Korean language for the two privacy boxes and "de" for the GDPR path, and the intro reads both as it boots. So they have to be set after a reset but before `GameHost.Start`.

I'll reset them in one place to plain defaults: English, no SIM country, fill and pay off, server country "US". Then I'll run an optional `device` action and start. A hook is better than more parameters on `Start`. Each test touches a different static, and the console program sets the same statics from its environment variables.

I'm also splitting out a `Restart(data, scene)` that keeps the given folder, so save-persistence tests can boot again on an existing save. Restart must not reset the device, because it is the same phone.

Tests should check that the Korean device waits for both boxes, and that "de" asks for GDPR consent.